The promotion and retail sheet screens check for an editable, unaudited sheet by comparing StatusID to a bare 0 all over the code. That magic number hides the meaning of the check and makes status handling easy to get wrong. The check should read against the named hold status instead.

In this promotion form, both the add-row handler for the range grids and the routine that adds a BRT_PromotionRang1 row first read StatusID from bsHeader.Current. They only proceed when Convert.ToInt32 of it equals 0. The same literal appears across sibling forms in P050.M020, P050.M010 and P050.M090, sometimes with comments explaining that 0 means "unaudited". The literal is the whole problem: a reader has to guess what 0 means, and the meaning is spread across comments.

I'll compare against (int)PublicDefineEnum.Status.Hold, which I expect maps to 0, so behaviour stays identical. I'll confirm that value before relying on it. I'm keeping the existing Convert.ToInt32 comparison and not converting StatusID to the enum type. That keeps the change mechanical and leaves null/DBNull handling exactly as it is today. A test should pin down that a sheet with status 0 still allows adding rows and that any other status still blocks it. Any remaining raw 0 comparisons in other files still need a look.